When a lock request is refused but the returned lock information carries no existing lock ID (null or empty), the lock helpers still treat it as a real holder. They offer the user a "Do you want to unlock this record?" prompt, or on the same host silently try to release a lock that has no ID. This applies to both the integer-ID and GUID-ID paths, in the FENMERO and scheduler/centerpoint variants. A missing ID should be handled like the existing "no holder" sentinels ("0" or Guid.Empty): no unlock offer and no release attempt, and the refused lock info is simply returned.

Right now, after a refused lock, each overload decides whether to offer unlocking by comparing lockInfo.ExistingLockID with a sentinel. The integer paths compare it with "0" and the GUID paths compare it with System.Guid.Empty.ToString(). A null or empty string is not equal to either sentinel, so it passes the check as if a real lock were present. The user then gets a prompt built from whatever UserID and LockTime happen to be on the LockInfo, and answering yes leads to releasing an ID that doesn't exist. The GUID overload has a worse case. With autoUnlock set and the host name matching, it calls ReleaseLock with ExistingLockID and no user prompt, and nothing stops it from passing an empty or null ID.

Where ExistingLockID gets populated probably deserves a look, because something in the lock request evidently leaves it empty when no holder row comes back. Even so, I want the consumers to be defensive rather than assume every producer will normalise the value to a sentinel. The smallest consistent fix is to put a !String.IsNullOrEmpty(lockInfo.ExistingLockID) check ahead of every existing sentinel comparison. That covers the dialog-optional integer path, the same-host auto-release branch, the GUID allowUnlock branch, and the two always-prompt overloads that use the FENMERO and centerpoint connections. Replacing the sentinels with a single helper is an option, but the integer paths and GUID paths use different sentinels, so an inline guard keeps each condition readable and local. I'll update the comment in the GUID branch so it says that null counts as "no holder", alongside Guid.Empty.

For the same-host case, adding the guard means an empty ID no longer auto-releases. Control then falls to the else branch, where the same guard also stops an unlock offer, so the refused LockInfo goes back to the caller unchanged. That is the intended outcome. Whitespace-only IDs still get through the guard, and I'll leave that alone because it isn't a value the producers are known to emit.

Tests should cover a refused LockInfo with ExistingLockID set to null and to empty, on both the integer and GUID overloads. In each case there should be no prompt and no ReleaseLock call, including when autoUnlock is set and the host name matches. The existing cases with "0", Guid.Empty and a real ID should keep their behaviour.